Vehicles sometimes spawn inside other active vehicles. The overlap check currently has no effect on where a car ends up: the loop always finishes after one pass and the car stays put. Overlaps should instead cause a fresh vehicle and spawn position to be tried.

The outer loop keeps retrying until foundSpot is set. Right now foundSpot is set to true unconditionally at the end of every pass, after the scan over vehicles. The scan skips vehicles where isActiveAndEnabled is false and, for an overlap, only bumps attempts and breaks. So detecting a collision changes the counter and nothing else. The loop exits after one pass, and the vehicle spawns wherever it was last placed, even if that is on top of another car.

I'll flip the logic. foundSpot becomes true before the scan, and the overlap branch sets it back to false before incrementing attempts and breaking. A clean pass then ends the loop, and an overlap forces another pass with a new vehicle and position. The existing attempts handling, which resets after 7 overlaps counted across vehicles and passes, stays as it is. I still need to check whether that reset could let the loop run forever when no free spot exists. A test should spawn next to an active vehicle placed at the candidate spot and confirm the result doesn't overlap it.